The audio-visualiser script drives its star lights from spectrum values through expressions wrapped in parentheses that do nothing. This is part of a wider tidy-up of redundant brackets across the scripts. The goal is to make these lines cleaner to read while the lighting behaves exactly as it does now.

In the per-star loop, each light's intensity is set to the value at spectrum[s] multiplied by 1000. In the loop over all stars, each light's range is set to the value at spectrum[amount] multiplied by 500. In both places the spectrum lookup is wrapped in its own parentheses. An indexer already binds tighter than multiplication, so those brackets change nothing. They only make the reader stop and look for a grouping that isn't there. I'm dropping them so the lines read like the colour assignments beside them, which scale the same spectrum lookup without extra brackets.

The arithmetic and evaluation order stay identical, so there are no edge cases to handle. The shared-index behaviour noted in the comment, where every light reads index amount and they all change together, is left as it is. I am only making style edits here. The clearest check is a scene comparison showing intensity and range values unchanged for the same audio input.